The bridge marshalers in the ABI.gemini_uwp_bridge namespace get their interface IDs from short, unreadable helper calls like wt.dgp(). These calls build a new Guid from a string each time an object is marshaled. It is hard to tell which interface each bridge type is marshaled as, and reviewers cannot confirm that CreateMarshaler and CreateMarshaler2 agree. I want each bridge's IID to come from one clearly named, shared definition per interface. Both marshaling paths should read from it, and the doc comments should say where the ID comes from.

Right now ToolGroupBridge.CreateMarshaler and CreateMarshaler2 each call new global::System.Guid(wt.dgp()). That means every marshal does a helper call plus a Guid parse. The only thing holding the two paths together is that both happen to call the same opaque method, and the doc comment even warns that they must match. The sibling structs work the same way: ToolsBridge uses dgq, ToolBridge uses dgo, UWPFileUtilitiesBridge uses dgu and TouchModifierEventsBridge uses dgr. DevSettingsBridge goes through global::IID.IID_DevSettingsBridge, which is another separate source.

I plan to point both methods at a named IID for each interface, such as InterfaceIIDs.__IToolGroupBridgePublicNonVirtuals under ABI.gemini_uwp_bridge. One field then serves both paths, the name tells you the interface, and no string is parsed on each call. I could just cache new Guid(wt.dgp()) in a static field on each struct. That would still leave the meaning hidden behind the helper name, and it would spread IID storage across many structs when one place can hold it. The null handling stays as it is: CreateMarshaler returns null for a null obj. The unwrapObject argument stays true, and GetAbi and FromAbi do not change.

The same swap has to happen in every bridge struct, and I will rewrite each doc comment to name the new source. The shared definition must hold exactly the GUID values the wt helpers produce today. A test should check, for each bridge, that the new IID equals what the old helper returned. It should also marshal an instance through both CreateMarshaler and CreateMarshaler2, confirm that both succeed against the same interface, and confirm that null still gives null.